Events raised by the image processing client break when more than one handler is subscribed. Each raise uses delegate BeginInvoke, which on .NET Framework throws for a multicast delegate and is not supported at all on .NET Core/.NET 5+. This limits every event to a single subscriber and blocks moving to newer runtimes. Separately, reconfiguring with a new host or port leaves the old automation client open and still subscribed, so stale callbacks can keep arriving. Events should still be raised without blocking the caller, support any number of subscribers, and work on modern .NET. Reconfiguration should release the old connection.

Right now every raise helper, including the ones for EventError, EventServerCommandResponse, EventServerRequest, EventServerNotification and EventExperimentRequest, copies the event into a local handler and calls handler.BeginInvoke with no EndInvoke. The comment already admits the cost. On .NET Framework this throws as soon as more than one subscriber is attached. On .NET Core it throws PlatformNotSupportedException outright. The intent was fire-and-forget on a thread-pool thread so that a slow subscriber can't stall the automation client. I want to keep that and drop the delegate async pattern.

I'll switch each raise to Task.Run with a lambda that invokes the captured handler. Invoking a multicast delegate normally calls every subscriber in order, so multiple handlers now work, and all of them still run on a pool thread. Because I capture the local copy, an unsubscribe that races with the raise doesn't cause a null reference. The task isn't awaited, so handler exceptions still don't propagate back into this class, as before. An exception in one handler will stop the later handlers in that same invocation list from running. That trade-off is worth noting in the comments. Calling handlers synchronously would be simpler, but it would bring back the blocking the original design avoided. I also need the System.Threading.Tasks import.

In the reconfigure path, a changed hostName or port currently only clears _initialized. The old client stays alive and hooked. I'll call CloseConnection before resetting the flag, so Initialize builds a fresh client from a clean state. It still needs a look whether CloseConnection copes when no client exists yet or it was already closed.

Tests should cover three things. Attach two handlers to one event and check that both fire off the calling thread. Check that a throwing handler doesn't surface to the caller. Check that changing the port closes and unhooks the previous client before the new one is created.